Upgrades bought in the garage for engine torque and steering angle do not reach the level car. The touch gas pedal never tells the game manager it is pressed or released. The menu button loads a scene that does not exist. The car should drive with its upgrades, report pedal use, and return to the main menu.

The method that reads the saved upgrade values puts the engine value into `torque` and the steer value into `angle`. Those fields are probably recomputed from input every frame, so the upgrades are lost. The caps that actually scale the wheels, `maxTorque` and `maxAngle`, keep their defaults. The fix is to assign the saved values to those caps. I will not add scaling at the point where torque is applied, because the caps already exist for this. One thing still needs a look: the prefs read 0 when the car has no saved upgrade. In that case the caps must still end up with sensible defaults, and the new expected torques in the tests depend on that.

The touch pedal handlers `gas` and `gasKes` only set `isPressedGas` and `gasinput`. Because of that, `GameManagement.isFirstGas` and `isGasPedalPushing` are never set, and the tests had to set them by hand. Pressing should set both flags. Releasing should clear `isGasPedalPushing` and leave `isFirstGas` set. `menu()` loads "Menu", but the menu scene is "MainMenu". Tests should pin down the upgraded torque and steer values, the pedal flag after a press and after a release, and that the menu loads.